Sending readings data to the handheld can fail without anyone knowing. If a data file on the target drive cannot be written, because it is locked, the drive is full, or a folder sits where the file should go, the transfer carries on and still reports success. The handheld then gets incomplete or stale data. Any such write failure should stop the transfer with a clear message that includes the reason, and no success message should appear. Separately, single-digit serial ports such as COM3 never show up in the port list, so those devices cannot be selected.

In the data-transfer path, `mkdata4handy` writes several files in turn onto `this.zDrive + this.handyDataDir`. These include the settings file, the per-rank comment files, the customer list, the name lists, an empty `otherItem.utf`, and one file per customer record. Every one of these writes sits in a try/catch whose catch block is empty. A failed `StreamWriter` open or write is swallowed, the `finally` closes whatever was opened, and the loop moves on. The function then returns a positive count. The caller treats any value other than 0 or -1 as success, so the user is told the data went across when some of it did not.

The caller already has a failure channel. `mkdata4handy` returns -1 when it stops on an undefined rate type, and the caller checks `total != -1` before reporting success. I will reuse that. In each of these catch blocks I will show "データの転送に失敗しました" followed by the exception's message, then return -1. The existing `finally` blocks still run on that return, so `uf` is closed either way. I will also update the comment above the caller so it says -1 now covers an unwritable file as well as an undefined rate type. I prefer this to a single outer try around the whole routine. The per-file blocks are already there, and an early return from the failing one stops the later files from being written on top of a half-done set.

One point to be honest about: files written before the failure stay on the drive. Returning early does not undo them, so the handheld folder can be partly updated. The message at least tells the user the transfer failed, and a retry overwrites those files. The `otherItem.utf` block only opens and closes the file to leave it empty, but a failure there matters just as much, so it gets the same treatment.

While in this file I am fixing two smaller things. The COM port loop only keeps names with `Length > 4`, so a plain four-character name like "COM3" is never added. I will change the test to `>= 4`. Index 4 can then be out of range, so the digit check must first confirm `Length > 4`. Four-character names fall through to `Substring(0, 4)`, which returns them unchanged. "COM12" still keeps five characters, and "COM3" with trailing text is still cut to four. I will adjust the comment to match. The other fix is the all-clear prompt `d4allclear`, which is never disposed. I will dispose it right after its result is read in the switch, before the early return on cancel, so both paths release it.

Nothing else in this file should need to change, because the caller already handles -1. The form designer wiring `tBxCstm6` to the same key handlers as the other customer boxes is a separate fix that goes along with this.

A test should force a real write failure and check both the message and the absence of success. Putting a directory where `cstmlist.utf` would go makes the `StreamWriter` open fail. After removing that directory, replacing a per-customer record file such as "0002" with a directory makes the later per-record write fail. Across two transfers, the test should count exactly two messages beginning with "データの転送に失敗しました" and find no message containing "転送しました".